Three small startup problems need fixing. A startup URI with an empty value, such as "AccountId=&Role=1", is treated as if it gave an account id or role, although there is none. A VersionCode with fewer than three dot-separated parts, like "3.2", makes the window title update fail instead of just leaving the version off. And each opening of the help/settings menu creates a new popup and control that are only closed, never freed, so they pile up over a long session. All three should behave cleanly.

When the startup URI is parsed, the AccountId and Role patterns use a lazy `\d*?` before `(&|$)`. Zero digits satisfy that, so "AccountId=&" or a trailing "Role=" still counts as a successful match with an empty group. The code after this point probably reads the group as a number, and an empty string is not one. Using `\d+?` requires at least one digit, so an empty value simply does not match, and the existing "no match" path handles it. The lazy quantifier and the anchoring stay the same, so "x?AccountId=12&Role=1" still gives "12" and "1".

In `LanguageUpdate`, `VersionCode.Split('.')` is indexed at [0], [1] and [2], but the guard only checks that the first two entries are non-empty. "3.2" passes that guard and then fails on `MyVersionInfo[2]`. I add `MyVersionInfo.Length > 2` in front of the existing checks so that short strings leave the title as `AppLanguage.MyMain_Text` without a version. I also update the summary comment to say that three parts are needed.

For the settings menu, `Set` builds a new `MySetting` and `ToolStripDropDown` every time, and `systemSettingPopupClosing` only calls `Close()` and drops the reference. The obvious fix is to call `Dispose` right there in the closing handler. But that handler runs from the control's `OnClosed`, which is raised while a menu item's handler, for example a help dialog, may still be on the stack. Disposing the popup and its hosted control under it is risky. So I keep the closed popup in a field, `closedSettingPopup`, and dispose it at the start of the next `Set`, when nothing from it is still running. In the closing handler I move the reference to that field and clear `systemSettingPopup` before calling `Close()`, so that if `Close` leads back into the handler, the null check stops it. The field is not reset after disposal, and disposing an already disposed popup again should be harmless, but I want to confirm that. At most one closed popup is ever kept alive.

Tests should check three things. "x?AccountId=&Role=" yields no match for either pattern, while normal values still match. A VersionCode of "3.2" leaves the title unversioned, and "3.2.1" gives " V3.2.1". A second `Set` call disposes the popup closed after the first.